The two entry-loading routines in the XPSetupLoader data access code are cluttered with runs of empty lines. These gaps sit after the reader is opened, inside the row loop and property loop, and between methods. They make the methods hard to scan and review. The code should be tidied to normal spacing without any change in behaviour.

Both loaders, the one ending before LOADALLENTRIES<T> and LOADALLENTRIES<T> itself, follow the same shape. They open the connection, call ExecuteReader, loop over dataReader.Read(), create a new T for each row and walk typeof(T).GetProperties(). Each property is mapped or skipped, and when a column is missing a warning is printed. Scattered through this are blocks of three to five blank lines. They sit after ExecuteReader, after the new T is created, at the end of the property loop just before eList.Add(e), and as an extra blank line between the two methods. They carry no meaning and only stretch the methods out.

I'll collapse each of those runs to at most one blank line and leave every statement untouched. Reshaping the two near-duplicate loaders into a shared helper is tempting, but that would change structure and is a separate job. The risk here is near zero. The only check is that the file still compiles and that existing loading tests, if any, behave the same, because no logic moves.